When a guild boss fight ends, the damage the battle counted is never sent to the server. The result screen just appears, so the boss loses no life and the member's fights and damage ranking never update. The fight should be reported before its result shows.

Right now VictoryInitUnionBoss plays the win effect, waits half a second, and calls StateBattleVictory.share.ToVictoryShowUnionBoss(). Its summary says the damage was already counted by the guild boss screen's challenge, but nothing from the battle itself reaches the server. The boss's hp_rate, the player's fight count and current_damage, and the ranking all stay as they were. I will keep the short wait. After it, I will build a Card2pb.ChallengeBossRequest with damage taken from StateUnionBoss.BossDamage and send it to WWWURL.unionbosschallengeboss through SendRequest2. The result screen then opens in the response callback, so it only shows once the server has taken the blow. I also need to check that StateUnionBoss.BossDamage is set during the fight and that the URL entry exists.

A guild boss fight always counts as won, so this is the only path that needs the report. I'll rewrite the summary to match. A test should go through call boss, then match, then the result. It should check that the player's current_damage is positive and equals the result label, that times is 1, and that the boss's hp_rate drops below 10000.